In the options form, the OK button in the bottom button strip does not sit where it should. It should appear in the bottom row beside the Preview button, under the flicker-fix checkbox, so the OK button is reliably visible and easy to click.

The bottom strip is a TableLayoutPanel, tlpApplyOkayCancel. Its column styles define two 50% columns. chkFlickerFix sits at column 0, row 0 and btnPreview at column 0, row 1, but btnOkay is placed at column 2, row 1. With zero-based columns, index 2 is a third column that the layout probably does not have. The panel then either puts the button somewhere unexpected or grows to fit it, which breaks the even two-column split. The intended layout is clearly Preview on the left and OK on the right in the same row.

The fix is to move btnOkay to column 1 of row 1. I prefer that to adding a third column style, because the existing two 50% columns already describe a two-button row. I still need to check the panel's ColumnCount and the button's anchoring so that it lines up with Preview. Designer placement is awkward to unit test, so a quick visual check of the form is the realistic way to confirm the result.